The host test classes open their doc comments with tracker references such as "Issue 53, item 2", and some inline comments point to "Issue 20's tests". These numbers tell a reader of the code nothing. Each summary should describe only what the tests cover, and cross-references should name the test class itself.

Each test class in Galsanex.Tests.Host, DesignerPagesTests among them, starts its summary with an issue number and sometimes item numbers, then says what it covers. In DesignerPagesTests there is also a comment on the record-type picker's footer. It explains that the pencil and Save belong to the popup and sit outside its element tree, so the test runs their commands "as Issue 20's tests run them". The tests for Issue 20 are TemplateDesignerTests, the mobile template designer suite, and its own summary opens with "Issue 20". Naming that class says where to look in a way the number cannot. The number would also point nowhere once its own prefix is gone.

The plan is to drop the prefix and keep the description as it is. For DesignerPagesTests that means "Issue 53, item 2:" goes. For summaries that then start a sentence, such as "the mobile template designer", "record types ticked…" and "what a device gives", the first letter gets capitalised. Only comments change, so there is no behaviour to test. The build and the existing host tests should simply still pass. Before finishing I should probably search the rest of the tests for any "Issue N" references that remain.